Several scripts use meaningless local variable names such as `t`, `data1`, `data2`, `tempString1`, `indexMonth` and `flag`. This makes the JSON handling, save-loading and request code hard to read and easy to misread. Please give these variables names that say what they hold. Behaviour, method signatures and the values passed to callers must not change. This is readability cleanup only.

In `UpdateActiveQuestion`, the loop fills an 11-element int array named `t`. Index 0 comes from `theNode["total_answer"]`, and indices 1 to 10 come from `total_answer1` through `total_answer10`. The array is then passed element by element to either `UpdateActiveQuestionAnswer` or `UpdateActiveQuestion`, depending on `isAnswered`. A one-letter name hides that these are per-answer totals. I'll call it `tempTotals`. I'm keeping the loop, the key construction, the array length and the eleven indexed arguments exactly as they are. Collapsing the arguments or changing the ContentManager signatures would be a real change, not a rename. The other files follow the same approach. `data1` becomes `parsedData`, and the arrays become `scoreList` and `friendList`. `tempString1` becomes `tempTag`. In the birthday parser `indexMonth` becomes `indexSlash`, because it actually marks each slash, including the one after the day. One intermediate `dateString` variable gets folded into a direct assignment.

The main risk is a missed reference. Any leftover use of an old name would fail to compile, so the compiler catches it. `flag` in the request class is a public field, so I still need to check whether code outside that class reads it by name. Callers that go through `isFinish()` are unaffected. Nothing here needs new tests. The existing behaviour to pin down is that the eleven totals still arrive in the same order, and that birthday parsing still yields the same DateTime.